The example program can only start at the main menu scene, so the tween samples (Basics, Sequences, dt) cannot be run or poked at from the command line. Their tests put the objects together by hand, which means they check a copy of the setup and not what a user would run. I want to launch a sample by name, for example `dotnet run --project example -- Basics`, and then drive it with the usual typed commands. An unknown name should be refused with a list of the valid samples. `show` should report the sample's name as the scene.

Right now `Program.Main` takes no arguments. It sets the invariant culture, calls `Start()`, and `Start` registers the scenes and calls `Engine.LoadSceneNow(0)`, so every run begins at the main menu. The samples aren't in the build list, so no scene index reaches them. Their tests each do `Engine.Clear()`, make cubes with `new GameObject`, and wire the fields inline. `Show` prints the name from `SceneManager.GetActiveScene()`, which is meaningless for a sample that is built ad hoc.

I'll let `Main` take `args` and read the first one as a sample name, checked against a name-to-builder map that lives next to the other scenes. If the name isn't in the map, I print the available keys and return before starting anything. Otherwise `Start(string sampleName = null)` does one of two things: with no name it loads scene 0 as it does now, and with a name it clears the engine and runs that builder. I could have given the samples scene indices after the level scenes, but that would push them into the build order and could shift what index 0/1/2 mean elsewhere. A string key also matches how a user would type the name. I'll keep the name in a static field so `Show` can print it, and fall back to the active scene's name when no sample is loaded. Because the parameter has a default, existing `Program.Start()` callers keep working.

The sample tests should go through `Program.Start(name)` and `Play.Do("wait N")` so they build exactly what the command line builds. They should pin the same positions as before, such as cubeA returning to (1,0,0) and dt's world x staying at 5. The static field has to be reset when a test starts without a sample, which the null default takes care of.